The code that builds a snapshot of a scene node's derived position, orientation and scale is written out twice in this rendering class. It appears once where the parent scene node is assigned, and again where world positioning switches back to following the parent. Keeping two hand-copied blocks in step is error-prone: if one changes and the other does not, the parent world transform will differ depending on which path set it. I want the snapshot built in one place, with no change in behaviour.

Right now, the parent-scene-node setter handles a non-null value by creating a new MultiNodeTransformProxy. It fills Position, Orientation and Scale from value._getDerivedPosition(), _getDerivedOrientation() and _getDerivedScale(), then stores the result in parentChildWorldTransformProxy.ParentWorldTransform. The branch commented as making WorldPosition follow the parent again does the same thing with parentSceneNode before it swaps activeWorldTransformKey out of directWorldTransformProxy and into parentChildWorldTransformProxy. The two blocks match line for line, so the only risk is that they drift apart later.

I'll move the snapshot into a private static helper that takes a SceneNode and returns a fresh proxy. Both sites will call it and assign the result to ParentWorldTransform. It can be static because it reads only the node it is given and no instance state. It should still return a new object on every call, as both sites do now, and not reuse a cached instance. That keeps the proxy from aliasing something that might be changed elsewhere. The null checks stay at the call sites and the helper expects a non-null node, so the setter's else branch and the guard on parentSceneNode work exactly as they do now. I'll keep the order of the key swap around the assignment as it is.

Behaviour doesn't change, so existing tests should be enough. A useful check is that after assigning a parent, and after switching back from direct world positioning, ParentWorldTransform matches the parent's derived position, orientation and scale in both cases.